Updating a series fails completely if its actors or banners file is missing or broken, even though the series file itself is fine. When nothing can be read, the update should leave the series alone instead of failing. Banner ratings are also misread on machines whose locale uses a comma as the decimal separator. HTTP clients and responses are created and never disposed.

In FolderToXML, any exception inside the catch returns null. So a bad actors or banners file throws away a series document that has already loaded. The caller then passes that null straight to XMLToSeries. The fix is to return null only when document is still null, which means the series file itself failed. Later files that fail are simply left out. I keep the broad catch rather than catching per file type, because it is the smallest change that matches "only the series file is needed." The caller still needs a null check before XMLToSeries, so a total failure leaves the series untouched. I should confirm that XMLToSeries tolerates missing actor or banner elements.

The banner Rating uses Double.TryParse with the current culture. On a comma-decimal locale, a value like "7.5" is misread or rejected. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that. The HttpClient instances, and one HttpResponseMessage, become using declarations, and the banner image download in the banner model gets the same treatment. Tests should cover a folder with a corrupt actors file still producing series data, a missing series file producing null with the series unchanged, and rating parsing under a comma-decimal culture.